The debug scene only puts a lone player and a sleeper on an empty floor. It never exercises the parts a real mission depends on: localized text, the nav mesh, enemies and their AI coordination, attack waves arriving from spawn points, and the cutscene → fight → win flow driven by the state machine. Regressions in those systems only show up in full levels. I want the debug scene to play a tiny mission of that shape, with its state visible in the status readout, including player health. The existing sleeper enter/leave test must keep passing.

Today the scene setup in DebugScene opens the page, builds the debug menu and watches, sets up the mouse scene and parameter reading, creates a range system and a sleeper at (0, 0, 8), and then calls PlayerPrefab.Spawn(Vector3.zero). It adds RangeBase as activator and AnimationDebugger to the spawned player. Status.scene reports the player's position. Every helper call is written as global::Build, probably because the class has its own Build member that hides the global Build type. With many more objects coming, that prefix would swamp the method, so I'll add a using alias B for Build and switch every call to it.

The main need is a small but complete mission. A spawned player is not enough for that. Mission code probably expects the player to come from a spawner the way real levels do it. So I'll build the player prefab, put RangeBase, AnimationDebugger and EnemyAttackPermissions on the prefab rather than on an instance, and hand it to PlayerPrefab.Level, which gives a PlayerSpawner. Around it I need the nav mesh, a tagged AICombatControl with two positions and a tagged FlockManager carrying a FlockCreator. The tags matter because other code probably finds these objects by tag, which still needs a check. The enemy prefab gets DebugShowCurrentBehaviour wired to its AI_StatePrioritizer so I can see which behaviour is running. A "Boats" object with two child spawn points becomes a SpawnGroup, and one AttackWave uses a SpawnSet of that enemy with two instances per spawn.

For flow I'll chain three InterfaceScreens under a "Flow" object:
- a GenericCutscene intro of duration 20,
- a SimpleAttackWaveSegment with a start position, the wave, the mouse hidden and a completion delay of 1,
- a plain InterfaceScreen for the win.

The screens are linked through panel output slots named "Next". A Spaghetti.StateMachineRunner starts at the intro. Logging each screen's onActivated gives the log-based tests something to assert on. I'll also add a Localization object and a UILabel whose text is the localized "missionselect_mission01_name", watched in status, so a broken string lookup is visible at once.

The status line needs care. The player instance exists only after the spawner has run, so Status.scene must return an empty string while spawner.playerInstance is null. After that it shows position and CharacterStatus health. I'll move the sleeper to (-5, 0, 3) so it sits relative to the new start point at (-5, 0, -5) instead of far off in front of the origin. Moving it keeps it within walking distance of where the player starts.

The sleeper test in DebugTests has to follow this. Holding W from frame 10 to 90 no longer fits. The run now presses O briefly at frames 5–6, probably to get past the intro. It then holds W from 30 to 90 and S from 100 to 170. What O does in the flow still needs a look.

The assertions stay the same. There must be exactly two "Sleeper hears Player(Clone)" lines, and enter must come before leave. The instance name "Player(Clone)" has to survive the switch to the spawner, and that should be checked. A later test could assert the logged screen order: intro, then fight, then won.